The mesh simplifier in RiverMeshLod names one local variable in snake_case (source_vertices), while the surrounding locals use camelCase. The name should follow the project's C# naming convention so the code reads consistently and style checks stop flagging it, with behavior unchanged.

Simplify reads source.vertices into a local, then walks it once. It snaps each vertex to a grid by dividing by cell and rounding to a Vector3Int key. Vertices that share a key merge into the first one seen, and map records each original index's merged index. Every other local here (index, vertices, triangles, map, found, original) is camelCase. Only source_vertices breaks that, so I rename it to sourceVertices everywhere it appears in the method: the declaration, the array length used for map, the loop bound, the key computation and the vertices.Add call. Nothing else in the method needs renaming.

This is purely a naming fix. The grid snapping, the dictionary lookup and the merge-into-first-seen rule stay as they are, and the explanatory comment still holds. The variable is local, so no caller is affected. I still want to check that it isn't referenced further down the method. Existing tests of Simplify should pass unchanged. They should cover vertex and triangle counts, and the example in the comment: with cell 2, a vertex at (3.1, 0, 0.9) maps to key (2, 0, 0).